In the elevator movement update, the local that holds the frame's elapsed time is named `ms`. That name reads as milliseconds, but the value is `ElapsedGameTime.TotalSeconds` cast to float, so it holds seconds. Anyone reading the `ShiftY` and `ShiftX` step code could easily assume `ShiftVelocity` is per millisecond, or decide the value needs converting. The variable should carry a name that matches what it actually holds. Movement, turning and timing must stay exactly as they are today.

The update method sets `IsShifting`, reads `gameTime.ElapsedGameTime.TotalSeconds` into a float called `ms`, and then picks an axis from `DirectionH`. When `DirectionH` is zero, it moves `ShiftY` by the sign of `DirectionV` times `Math.Abs(ms * ShiftVelocity)`. Otherwise it moves `ShiftX` by the sign of `DirectionH` times the same magnitude. After each step it checks the tile position (`Y * 30` or `X * 30`) plus the shift against `StartPos` or `EndPos` to decide whether to turn around. The arithmetic is fine. The problem is that `ms` suggests milliseconds while the value is seconds, which makes `ShiftVelocity` look like a per-millisecond rate when it is per second.

I'm renaming the local to `elapsed`. One alternative is to keep `ms` and actually convert to milliseconds, but that would change the meaning of `ShiftVelocity` everywhere it is set, so I'm ruling it out. A longer name such as `elapsedSeconds` would also work, but `elapsed` is enough next to an initializer that plainly says `TotalSeconds`. The variable is local to this method. That means the four uses in the Down, Up, Right and Left branches are the only places to update, and the comments around them don't mention the name, so they stay as they are.

Behaviour should be identical: same float cast, same `Math.Abs`, same sign from the enum's integer value, and the same turn conditions. Any test should confirm that, for a fixed elapsed time and velocity, `ShiftY` and `ShiftX` advance by the same amounts as before. It should also confirm the turn points are unchanged, for example the Down case reversing once `Y * 30 + ShiftY` passes `StartPos.Y` while `ShiftY` is positive.